On MySQL, writes from LogDB fail whenever the SQL they run includes the SQL Server hint "with (ROWLOCK)". This hits monitor data inserts and also interface, status and vmInfrastructureDevice updates. The methods just return False. The test shows only a bare assertion failure and no reason. MySQL writes should succeed, and a failing test should report the error LogDB raised.

Several LogDB methods build their SQL once, in SQL Server dialect with "with (ROWLOCK)", and then pass that same string to MySqlCommand.CommandText when SelectedDatabaseType is MYSQL. MySQL rejects the hint as a syntax error, so the method catches the error, raises LogDBError and returns False. That is probably why SNMP_AddMonitorData fails in MonitorData_LatestValueIsReadBack. I could write a second, MySQL-specific string in each builder, and I will do that where the MYSQL branch already builds its own string, as in the vmInfrastructureDevice updates. Where the string is shared, I will strip " with (ROWLOCK)" at the point it is assigned to the MySQL command instead. That changes nothing for SQL Server. The Replace matches that exact text, leading space included, so other spellings or casings would get through and still need checking.

In the test I will subscribe to Db.LogDBError and collect each SubRoutine and Message. Those go into the Assert.True messages for both SNMP_AddMonitorData calls, so a failure explains itself. The test still has to show that both inserts succeed and that getLatestMonitorData returns the later avgval of 42.25.